The win screen's code is hard to follow. Its locals are named `temp`, `tempInt`, `tempString`, `tr` and `MaxSceneName`, which hide what each one holds: a scene name, a level number, a PlayerPrefs key, or seconds under the time limit. The number of levels is also written in by hand twice, once as the star-counting loop bound and once as the "last level" check in Next. If the level count changes, those two places fail quietly. I want the screen readable and tied to the project's single level count. Scoring, saved keys and navigation must behave exactly as they do now.

Throughout this class, the level number comes from the first one or two characters of `Global.SceneMgr.SceneNameNow`, depending on whether the name has three or four characters. Each method puts the result into a throwaway local such as `temp`, `tempInt`, `tempString` or `MaxSceneName`. In `GetLevelDeathTimes` and `SetLevelDeathTimesZero` that local is a PlayerPrefs key. In `GetCoefficientByLevelId` it is the switch selector. In `GetLevelInfo` it is the string form of the playing level. In the score code, `tempTime` holds the seconds under the band's upper bound, clamped at zero. None of these names says any of this, so the comments carry all the meaning. I'll rename each local for what it holds: `secondsUnder`, `sceneName`, `level`, `levelId`, `levelKey`, `texture` and `lastPassedIndex`. In the time-band check, `PassTime` becomes `seconds`. It stays a float copy of the int, so the comparisons are unchanged.

The second issue matters more. `CountStarTotalNum` loops with `i <= 29`, and `OnNext` treats level 30 as the last one. I plan to use `DataManager.LevelCount` for both. I still need to confirm that constant holds 30, because otherwise both behaviours shift. With 30, the loop `i < DataManager.LevelCount` visits the same indices 0 through 29. The final-level check then fires on the same level as before. The existing comment in `OnNext` that names level 30 will still be correct, though it is now a fact about the data. I could leave the literals with a comment, but then the map, the save data and this screen could disagree once a level is added.

I'll also drop a few locals that add nothing. The `PlayingLevel` local only passes through to `GetLevelInfo`, so I'll pass `Global.CRole.LevelInfo[0].PlayingLevel` directly. The `int temp` in the two select-level handlers exists only to be cast to byte. I'll write `(byte)(byte.Parse(...) + 1)` instead. The addition already promotes to int, so the result matches the old two-step form, wrap-around included. `GetLevelDeathTimes` and `SetLevelDeathTimesZero` still duplicate each other. Merging them is a separate change, so I'll only rename them here.

The string keys must not change. The best score is stored under "Score" plus the level number. The death counter is stored under the bare level number. A scene name of any other length still falls back to 0 or to an empty key. I'm only replacing `(tempInt).ToString()` with `level.ToString()`, so the key text is the same. The best score is still read before the conditional overwrite. The later highlight check still compares against that old value. I'm not reordering anything.

The order of the score formula stays as it is. `tapUp_time` comes from `Check()`, and the clamp still stops a run slower than the band bound from taking away points. The detection term still caps at 6 and the treasure base is added at the end. Renaming inside that expression is purely textual. I'll check that `secondsUnder` replaces every use of the old name and doesn't shadow a field.

A test should pin down four things. First, the worked example in the comment: 50 seconds, coefficient 1.5, no detections and four treasures gives 38150. Second, the star total summed over all levels up to `MaxLevelPass - 1`, where a level with the stars in any pattern other than the listed ones adds nothing. Third, that Next on the last level goes back to the map instead of loading another level. Fourth, that the PlayerPrefs keys for best score and death count match what the saved data already uses, for both one-digit and two-digit scene names.